Settings that the application keeps in encoded form cannot be read back as plain text, and new values cannot be written in that same form. Code that handles configuration values, probably connection details for the ODBC connections the main form holds, needs one shared way to turn a stored value into clear text and back, tied to the machine the program runs on. A value that is damaged or was written on another machine should not crash the program. It should give back an empty string, so the caller can fall back to asking the user again.

Right now MainForm is a partial class that holds static state: the ODBC connections (ekln, Connection, ConnectionThird, ConnectionFourth), several exit-mode fields and the view-mode fields. Nothing on it converts a setting string between its stored encoded form and plain text. Any code that wants to read or write such a value has no shared place to do it. I put the pair of routines here as public static methods because the connections they most likely serve are static members of this same class. Other code can then call them without a form instance.

The key material comes from HostName. I still need to check that HostName is a static string member reachable from MainForm and that it is set before any setting is read. I hash it with MD5 through UTF8Encoding, which gives 16 bytes. TripleDESCryptoServiceProvider accepts that length as a key. I set the mode to ECB and the padding to PKCS7. Encryption turns the UTF-8 bytes of the message into a Base64 string. Decryption reverses this: Base64 to bytes, TransformFinalBlock, then UTF-8 back to a string. I need System.Security.Cryptography and System.Text imported for these types.

There is a choice about how failures reach the caller. Letting exceptions out would force every call site to wrap its own try/catch, and a bad stored value could stop the program at startup. So each method catches everything and returns string.Empty. The trade-off is that a caller cannot tell an empty setting from one that failed to decode. For configuration I accept that, because both cases lead to the same fallback. The providers are cleared in a finally block around the transform. That way they are released on the failure path too, not only when the transform succeeds.

Several inputs need thought. Text that is not valid Base64 makes FromBase64String throw, so DecryptSetting returns empty. A value encrypted under one host name and decrypted under another usually fails the PKCS7 padding check and also returns empty. It could occasionally pass that check and return garbage text instead. If HostName is null, GetBytes throws, which again ends in an empty string. If assigning the derived key throws, the same catch applies. An empty message still encrypts to a single padded block, so the round trip gives back an empty string. That is indistinguishable from failure, as noted above. Because ECB with a fixed key is deterministic, the same input on the same host always produces the same Base64 string.

Beyond this class, the call sites that read or store settings have to use these methods, and any values already stored need to be in the matching format. I still need to review whether existing stored values were produced the same way. If they were not, they will now decode to empty.

A test should pin down the round trip for plain ASCII and for non-ASCII text under a fixed HostName. It should check that encrypting the same text twice gives the same output, and that an empty message comes back empty. Malformed Base64 passed to DecryptSetting should return string.Empty rather than throw. Finally, a value encrypted under one HostName, then decrypted after HostName changes, should not come back as the original text.